Picking a dungeon in the dungeon window (副本) does nothing: the window opens, but choosing an entry never gets the player into the dungeon. Choosing a dungeon should close the list and show that dungeon's hint, so that confirming the hint enters it. Without this, players cannot reach dungeons from the NPC's dungeon menu at all.

Right now ShowRepetitionWindow only calls OpenPartWindow<RepetitionPart>("副本"), so the part is opened with no selection handler and its selections go nowhere. The neighbouring windows that lead somewhere, like 押镖 and 试炼塔, already go through ShowPart with a handler. I'll do the same here and give RepetitionPart a HandleRepetitionSelected handler. The handler closes the RepetitionPart window and then calls ShowFuBenTiShiPartWindow with e.ID, the chosen dungeon's ID. The hint window's own confirmation then does the actual entering, so I don't send anything to the server from this handler. I close the list first so that two windows aren't stacked. The npcID, fromBag, category and page arguments stay unused, as they are now.

The dungeon box's list link also reaches this window, through ShowRepetitionWindow, so it gets the same flow. A test should drive the whole path: click 村长 and 剧情副本, select entry 1 in RepetitionPart, confirm FuBenTiShiPart, and wait for the role's map code to become 10. That replaces teleporting into the dungeon map.